The host registers only the dashboard. Global search, the project, site and component screens, settings and the status bar exist as modules but are not wired in, so their pages cannot be routed to and their view models are not registered. The startup file carries a comment promising them in this place. Wire them in so that the app serves these pages alongside the dashboard. The project and settings forms are validated through FluentValidation validators, and those validators need the localizer, so the container must resolve them as well.

Today OssAccessStartup.RoutableAssemblies holds only the assembly of DashboardModule. ConfigureContainer adds the persistence, import/export and dashboard modules to the catalog, then stops at a comment naming GlobalSearchModule, the projects module, SettingsModule and StatusBarModule as still to come. The router therefore never discovers routed components such as ProjectEditView at "/project-edit/{ProjectId:int}". Nothing registers the view models those modules provide, and ProjectsModule.OnInitialized never runs, so RecentProjectsView never lands in the dashboard's "recentProjects" region.

First, I list the assemblies of GlobalSearchModule, ProjectsModule and SettingsModule in RoutableAssemblies. StatusBarModule does not go in that list. It probably contributes no routed pages, but I should check that it has no @page views before I leave it out. Then I add the four modules through builder.AddModule in place of the comment, keeping the order it gave. That puts each module into the catalog, so its OnInitialized is called, and runs its Load. ProjectsModule's Load registers its view models with attribute filtering, the component filter and the three command interfaces.

Validators are the other gap. The forms validate with FluentValidation, and the validators take the localizer, so they must be resolved from the container and not built by hand. One option is to register them inside each module's Load. Keeping it in the host beside the other shared registrations makes the dependency easy to see. I scan the Projects and Settings assemblies and register types as closed types of IValidator<>, adding the FluentValidation using for that. A short comment will note that the form validator takes them from the container. I should check that no validator is also registered by a module, since that would give two IValidator<T> for one model. I should also check that GlobalSearch has no validators that this scan would miss.

A test should build the container through ConfigureContainer and pin down three things. It should resolve an IValidator<T> for a project form model and a settings form model. It should confirm that RoutableAssemblies contains all four assemblies, including the dashboard. And it should confirm that the catalog lists the new modules after DashboardModule.